A private helper in the page base class has a misspelled name: `is_identity_ture` instead of "true". It reads whether a flag in the user's semicolon-separated identity string is "1". The name should be spelled correctly, and everything that calls it should be updated, so the code reads clearly and the typo stops spreading. Behavior must not change.

The helper takes `User.Identity.Name`, splits it on ';', and returns true only when the field at index n equals "1". The permission accessors `may_post`, `may_modify`, `is_forum`, `may_super`, `may_group` and `may_individual` each call it with indices 2 through 7. The only problem is the name. I'm renaming it to `is_identity_true` and changing all six call sites at the same point. The body stays exactly the same, including the lack of a bounds check on the split result. Fixing that is a separate concern from a rename.

Because the method is private, no derived page can reference it directly. So the rename should stay inside this class, and the compiler will catch any call I miss. I'll still search the project for the old spelling to be sure it doesn't show up anywhere, such as in reflection or string use. A test only needs to confirm that each accessor returns the same result for a given identity string as before, for example true when its field is "1" and false otherwise.